The user edit screen no longer builds against the current shared helpers. The check that decides whether to rebuild the security-role and approval-role grids after roles are added fails to compile. So does the opening of the deactivation confirmation window. The screen should compile again and behave as before: grids are rebuilt only when their ids differ from the user's role ids, and the confirmation window is shown for the user being edited.

After calling AddSecurityRolesToUser or AddApprovalRolesToUser, the view model compares the grid row ids with Entity.BelongsToSecurityRoleIds or BelongsToApprovalRoleIds using IsNotEqualTo. It rebuilds SecurityRoleRows or ApprovalRoleRows only when they differ. The deactivation path builds a UserActiveConfirmationViewModel from TabManager and a single Entity.ConvertToListObject(). Both no longer fit the surrounding API. IsNotEqualTo is probably gone or unusable, and the confirmation view model now probably expects a collection of list objects rather than one.

The least intrusive fix is to negate IsEqualTo rather than write a new comparison. The rebuild decision stays tied to the same helper the rest of the code uses. I still need to confirm that IsEqualTo means exactly the inverse of the old helper, especially on ordering and duplicates. If it does not, grids could rebuild too often or miss a change. For the dialog, I wrap the single converted user in a collection expression instead of adding a single-item overload, so the constructor keeps one shape. Whether a list, array or enumerable is produced depends on the parameter type, which I should check. Other callers of that constructor and of IsNotEqualTo elsewhere need the same treatment. Tests should pin down three things: rows are recreated when the ids diverge after an add, rows are left alone when the ids match, and deactivation passes exactly the edited user to the confirmation window.